In the property-change handler for the iStar intrusion zone component, the converted property value sits in a local called `val`. The name says nothing about what the value is. The handler compares it against several unrelated enums: violation state, ready-to-arm state, mode, and arm check status. A reader has to trace back to see what `val` holds each time. Please give it a descriptive name so the branching reads clearly. This is a readability cleanup only, and which constraint is applied for each property and value must stay exactly as it is today.

Today the handler runs `Convert.ToInt32` on `e.PropertyValue` into `val` once, before it checks any property name. It then branches on `e.PropertyName`. For "ViolationStateStatus" it compares against Violated and NotViolated. For "ReadyToArmStatus" it switches on the value against the ReadyToArmStateStatus cases. Further down it compares against ModeStatus.Armed or Disarmed, and for "ArmCheckStatus" against ArmCheckStatusValues.Failed. The comparisons themselves are fine. The problem is only that `val` is a throwaway name for a value whose meaning changes with each branch.

I'm renaming it to `propertyValue`. That ties it to `e.PropertyValue` and stays correct whichever property is being handled. A per-branch name such as `violationState` would be misleading, because one local serves every branch. Adding a typed local per branch would change the structure, not just the naming, and that is out of scope. I'm doing the same kind of tidying in the visitor management counters, where a `num` becomes `stillInCount` or `notCheckedInCount`, so the two cleanups match.

This is a pure rename, so I have to touch every use in the method. That means the declaration, both ViolationStateStatus comparisons, the switch expression, both ModeStatus comparisons, and the ArmCheckStatus comparison. I need to check that no other local or parameter in this method is already called `propertyValue`, or the compiler would reject the shadowing. The conversion stays where it is, so a value that can't be converted still throws before any name check, as the existing comment says. The new behaviour needs no test, but any existing tests of which constraint method gets called for each property and value should still pass unchanged.